There is no test for clicking a cloud in the multi-cloud overview. When the player opens the overview with the cloud button and clicks on one of the small training clouds, the game should switch into that cloud, so the mode becomes TrainingCloud and the current index becomes the clicked cloud. That is the main way to get from the overview into a single cloud. Today nothing checks it, so a regression would go unnoticed. The job tests should drive it the way a player would: move the pointer over a cell of a particular cloud and left-click.

The test class sets up the camera inside `Open()`. It takes `_manager.Level.View.GetCentre()`, places the camera 30 units above and 3 back from that point, and points it back at the centre. `Point` turns a cell into a screen position through `_manager.Level.View`, sets the mouse and the input pointer to it, and runs one frame. Both helpers always use the manager's active level. In the multi-cloud overview, the cloud I want to click is one of `_manager.TrainingCloud.CloudLevels`, each with its own level and view. So right now I can neither aim the camera at that cloud nor map its cells to the screen.

I will move the camera placement into a static `LookAt(Level)` and have `Open()` call it with `_manager.Level`, so the existing tests behave the same. `Point` gets an optional `level` argument that falls back to `_manager.Level`, so every current call still works. I prefer this over making the overview's level the manager's level for the test, because that would change the very state I am asserting on. Going through the real pointer and `Input.LeftClick` path also tests the hit-testing, which calling a select method directly would not.

The new test opens the UI, invokes the cloud button and calls `_manager.Anim_OnCloudEnter()` so the transition animation does not have to run. It checks that the mode is MultiCloud, looks at `CloudLevels[2]`, points at cell (6, 6) of that level and presses left click. Then it checks that the mode is TrainingCloud and `CurrentIndex` is 2. Choosing index 2 rather than 0 matters: if the click landed on the wrong cloud, or fell back to a default index, the test would fail. I am assuming (6, 6) is a ground cell that can be clicked on that cloud's grid, and that the clouds do not overlap on screen from this camera position. Both need checking when the test runs.